Assigning null to the Lines property of the equidistant price channel drawing view currently throws a NullReferenceException. The setter should accept null gracefully, skipping work when the value is unchanged and otherwise detaching from the old shapes as usual, so bindings that clear the property do not crash the chart.

The Lines setter guards against reassigning the same sequence with `_lines.Equals(value)`, so that handlers are never attached twice, and then detaches from the old shapes before swapping. The field starts as an empty array precisely so that this instance call works on the first assignment. Once null has been assigned to Lines, though, the next assignment calls Equals on a null `_lines` and throws. Switching to the static `Equals(_lines, value)` handles null on either side: two nulls compare equal and return early, and null against a sequence falls through. It also keeps the reference and virtual equality semantics the instance call had for non-null values.

The doc comment on `_lines` justifies the empty-array start by the Equals call, which is no longer true, so I reword it to say it just provides something to iterate before binding. I still need to check that the detach and attach code after the guard tolerates a null old or new sequence, since this fix only covers the comparison. A test should assign null, then a sequence, then null again without exceptions, and should confirm that assigning the same sequence twice attaches handlers only once.